The debug text for a chat item crashes with ArgumentOutOfRangeException when the item's Id is shorter than 12 characters. It should still show the last 12 characters of longer Ids, but show short Ids in full, so that formatting an item never throws.

The method builds a string of date, type, trimmed Id and content. It cuts the Id with `chatItem.Id.Substring(chatItem.Id.Length - 12)`. For any Id under 12 characters that start index is negative, so Substring throws. The existing comment even admits this. Probably this text is used for logging or display, and a crash there is far worse than a slightly longer Id.

The smallest fix is to clamp the start index with `Math.Max(0, ...)`. Ids of 12 or more characters keep exactly the same output, and shorter ones come back whole. I considered a length check with a separate branch, or a helper, but clamping keeps the single format call and reads clearly. I'll update the comment to say short Ids are shown whole. `Math` needs `using System`, which I still need to confirm in this file. A null Id would still throw, but that is outside this change. Tests should cover an Id of 11, 12 and 13 characters, plus an empty Id.